Removing items from a node's child list or from the list control's top-level list leaves things half done. Removed items keep their parent and stay subscribed to property changes, and no change is reported for them. The control does not repaint. If the removed item was the top row, or an ancestor of it, the control keeps pointing at an item that is no longer in it. Callers currently have to reset TopNodeItem themselves after Nodes.Clear().

Removal and clearing should work like insertion: report the change, detach the item and repaint. A top row that is gone should give way to the first node still in the control, or to none if the control is empty.

Today the collection does its bookkeeping only on insert. It sets the parent, hooks OnItemPropertyChanged, calls NotifyChange with Insert and repaints. The collection looks like a CollectionBase, so removal and clearing fall through with none of that undone. The item keeps its Parent and its handler, and nobody hears of the change. TopNodeItem can be left naming an item that is gone. The existing sort test works around this by setting TopNodeItem to null after Clear, and that workaround should go once the collection handles it.

I will handle a single removal in OnRemoveComplete, which receives the removed value. For Clear I have to act in OnClear, because InnerList is empty by the time OnClearComplete runs. Both paths release each item in the same order: unhook the handler, call NotifyChange with Remove or Clear, then set Parent to null. NotifyChange comes before the parent is cleared, presumably so the notification can still find its way to the control.

The top row needs more than an equality check, because removing a node from a child collection can orphan a top row that sits deeper in the tree. So I walk TopNodeItem up through Parent to its root. If that root is no longer in the control's Nodes, the top row moves to Nodes[0], or to null when Nodes is empty. After that the control repaints. This must tolerate a collection with no owning control and a null top row.

Clear followed by AddRange should then rely on the existing rule that the first inserted item becomes the top row. A test should clear, refill, click row 0 and get the first new node. It should then RemoveAt(0) on the top row and find that clicking row 0 gives the "Next" node.